Schema upgrades at startup are unreliable. The check that decides whether a column must be added to an existing table actually queries the table's data rather than its structure. An empty table looks as if it lacks the column, so the upgrade tries to add a column that already exists. A truly missing column, or a missing table, makes the query itself fail. Both paths can break startup on fresh or partially set-up databases. The column check should answer from the table's definition alone. The upgrade steps should be skipped quietly when their table does not exist yet.

Right now `DoColumnExist` builds `SELECT * FROM [table] WHERE [column] = <dataType> LIMIT 1` and treats `reader.HasRows` as "the column exists". That mixes up data and schema. When the column exists but the table has no rows, it reports false. The caller then runs `ALTER TABLE ... ADD COLUMN` for a column that is already there, which SQLite rejects. When the column does not exist, the SELECT names an unknown column and throws instead of returning false. The `dataType` argument is spliced in bare, so `INTEGER` is probably read as an identifier too. The table and column names are also concatenated straight into the SQL text.

I'll ask SQLite about the structure directly by selecting from `pragma_table_info(@tableName)` filtered on `name = @columnName`. One row means the column exists, no row means it doesn't, and row counts in the real table stop mattering. Binding both names as parameters also removes the string concatenation. I could have wrapped the old query in a try/catch and treated an exception as "missing". That would still misread empty tables and would hide unrelated errors, so I prefer asking the schema. The `dataType` parameter goes unused after this. I'll keep it so the existing call sites stay unchanged, and a later cleanup can drop it.

The table-valued pragma returns no rows for an unknown table, so a missing table would now yield false, and the ALTER would then fail. So each upgrade call for `ColumnConfig` and `PrintOption` needs a `DoTableExist` guard ahead of `DoColumnExist`, using the table-existence helper the file appears to have already. I should still check that the connection's SQLite version supports table-valued pragma functions, and that the reader in `DoColumnExist` gets closed on every path. Tests should cover an empty table that already has the column (no ALTER attempted), a populated table without it (column added with its default), and a database where the table is absent (no exception).